The imaging code no longer builds against the current OpenCvSharp package. The comparison-type enum passed to `Cv2.Compare` is now named `CmpTypes`, not `CmpType`. The local-maximum detection and the watershed boundary extraction need to compile again, with no change in their behaviour.

This file calls `Cv2.Compare` twice. The first call uses `CmpType.GE` to mark pixels that equal their dilated 5x5 neighbourhood maximum, which gives the local-maximum mask. The second uses `CmpType.EQ` to select the -1 border pixels that Watershed wrote into `markers`. In the OpenCvSharp version we build against, the enum is called `CmpTypes`, so both references fail to compile. The only fix needed is to rename the enum at each call site. The member names `GE` and `EQ` stay the same, and the arguments and the thresholding, conversion and contour steps around them don't change, so the masks come out identical.

The same rename is needed wherever `Compare` is used. In the particle analysis and characterization code that means the label-matching and watershed-ridge comparisons. I should also search the rest of the solution for any remaining `CmpType` use. No new test is needed. The existing peak-detection and boundary-contour tests should still pass, which confirms the GE and EQ semantics carried over unchanged.